The temporary-local-file cleanup class no longer builds against the current job-trace channel helpers and the local backup file type enumeration. Its retried calls pass the retry count under an argument name the helpers no longer accept. Its folder check compares against a file type that is not the one used for registered temporary folders. The class should compile again and keep its behaviour: every load and unregister call retried three times, and registered temporary folders deleted recursively rather than treated as single files. Until then, leftover temporary files and folders are not cleaned up.

This class loads registered local backup files through `LocalChannels.CreateJobTraceChannelFactory()` and deletes them. Loading goes through `UsingF`, and unregistering through `UsingA`. There are several entry points: by job id, by backup id, and one with both null that selects everything. There is also an undo path that only drops the registration. Every one of these channel calls passes a named argument `attempts: 3`. `DeleteObjects` walks the loaded entries and sends each to either `DeleteFolder` or `DeleteFile`, depending on whether `data.FileType` equals `LocalBackupFileType.FileSystemSnapshot`.

The file stops compiling at two kinds of sites. The retry parameter on `UsingA` and `UsingF` is now `attemptsCount`, so every `attempts:` named argument is an error. The enumeration's member for folder registrations is `TemporaryFolder`, so the comparison in `DeleteObjects` no longer matches a folder type. I should still check the helper signatures and the enum definition to confirm both names before editing. The other project files probably already use the new names, and this class was left behind.

The fix is to follow those names. I rename every `attempts:` to `attemptsCount:` and keep the value at 3 everywhere, so retry behaviour does not change. I also switch the folder check to `LocalBackupFileType.TemporaryFolder`. I could drop the named argument and pass 3 positionally, which would not depend on the parameter name. But the name documents what the 3 means at every call site, and a positional argument could silently bind to a different parameter if the overloads' order changes. I could also add a shim overload that still accepts `attempts`, but that would keep two spellings alive for one concept. Renaming the call sites is the smallest change that keeps intent readable.

The enum change needs more care than the renames. The folder branch calls `DeleteFolder`, which removes the directory with its contents. Anything that does not match goes to `DeleteFile`, which would fail on a directory. The error handling then still unregisters the path, so the folder would stay on disk with nothing left tracking it. Whoever registers temporary folders therefore has to register them with the same member this check tests, or they leak. I want to look at the registration path near line 48, which builds the record from a passed-in `fileType`, and make sure its callers pass the folder type. The comment above the check still talks about snapshot entries being folders. Its meaning holds, but the wording may deserve a look.

All other behaviour stays as it is. Failures inside `DeleteFile` and `DeleteFolder` are logged and the registration is removed anyway. The backup-id overload lets a load failure propagate to the caller. The job-id and all-files overloads log the exception and swallow it. The undo path only unregisters and leaves the disk alone. None of these paths change apart from the argument name.

A test should cover the key cases. An entry registered as a temporary folder, with nested content, must be removed entirely by the cleanup, and its registration must be dropped. A plain file entry must go through the single-file path. A missing file or folder must still be unregistered. A failing channel call should be retried the configured number of times, which checks that the renamed argument reaches the helper. A compile check of the project is also the quickest signal that no stale `attempts:` remains elsewhere.